The public Write method of the logging class spells out its parameter types with full namespace paths. This makes its signature long and harder to read than the rest of the code. I want a shorter, clearer signature that behaves exactly the same and does not break existing callers.

Write takes a message, a log level and the login. It builds one line from the current time, the level, LoginDTO.UserCode and the message, and writes it to FileName under FolderPath. The signature names the level type as PelmeVan.DTO.Framework.Enum.FrameworkEnumDTO.LogLevel and the login type as PelmeVan.DTO.Framework.Login.LoginDTO. Those full paths are noise and make the declaration hard to scan. I'll shorten them to FrameworkEnumDTO.LogLevel and LoginDTO, which is the same level of qualification the rest of the code would naturally use.

For this to compile, the file needs using directives for PelmeVan.DTO.Framework.Enum and PelmeVan.DTO.Framework.Login. They are probably already at the top of the file, but I need to check. I also need to check that no other LoginDTO or FrameworkEnumDTO type in scope makes the short names ambiguous. The types themselves don't change, so the method body, the log line format and all callers stay the same. A successful build of the project plus the existing logging tests is enough to confirm this; no new behavior needs to be tested.